The code that picks a replacement image part pairs a part name with its stream through a generic "keyed item" and reads a vague `Key` from it. That hides what the pairing is for and makes the lookup hard to follow. Give this pairing a name and accessor that say what they mean, with behavior unchanged.

Right now, in `SpecialPartContent`, the stream is buffered into memory if needed and wrapped with its name in a `KeyedItem<string>`. That wrapper goes to `ref_state.image_matches.FindMatch`. If a match comes back and its `Key` is found in `ref_state.part_cache`, the cached bytes are returned and `_new_path` is set to that key. The logic is sound. The trouble is the naming: "keyed item" and `Key` do not say that the object is a stream tagged with the part path it came from. This is part of a wider effort to give opaque or generic names meaningful ones.

I'll use `TaggedStream<string>` with a `Tag` property instead of adding comments around the old type, so the name carries the meaning everywhere it is used. The null check, the cache lookup and the early return stay exactly as they are. The type declaration and the signature of `image_matches` (and whatever `FindMatch` matches on) have to change along with this, and any other users of the old type probably do too. A test should confirm that a duplicate image still resolves to the cached bytes and that `_new_path` is set to the matched part's path.